Several test classes in the ServerConnect test project each carry their own private helper that builds one step of an action file as JSON. The file-system tests, the database tests, the service tests and the image tests all have one. The copies are nearly identical, and one of them already differs by accepting an `output` flag. Duplicated helpers drift apart, and any fix to the step shape has to be made in several places. There should be one shared way to build a step that every test class uses. It should support the optional `output` flag, and each test should keep producing exactly the same step JSON.

Today the file tests define a private static `Step(name, module, action, options)`. It builds a JObject with `name`, `module`, `action`, `options` (via `JObject.FromObject`) and `output` set to true, then returns its string form. The database tests have a copy that is character-for-character the same. The service tests have a variant with an extra `bool output = true` parameter. The image tests have a three-argument form that hardcodes the module as "image". They are four copies of one idea, and the service variant already shows the drift I want to prevent.

The fixture every class receives is `Site`. It already owns helpers such as `Action`, `GetJson`, `Json` and `Client`, so it is the natural home for a single public static `Step`. I'll give it the superset signature, `(name, module, action, options, bool output = true)`. That way the service tests, which may pass `output: false` somewhere, still work, and the other callers are unaffected because of the default. The body stays exactly the same, so the JSON each test sends to the action endpoint is unchanged, including property order. I'll add a short summary comment saying that this is one step of an action file and that `output` controls whether the step's result shows in the reply.

Another option would be a shared base class for the test classes. But they take `Site` through constructor injection, and a static helper on the fixture type is simpler. It also doesn't force an inheritance chain onto xUnit test classes. A third option is keeping the local helpers but having them delegate. That only makes sense where a local helper adds something. The image tests' helper fills in the module, so there I'll keep a one-liner that forwards to `Site.Step` with "image", which saves repeating the module at every call site. In the file, database and service tests the local copies add nothing, so I'll delete them and call `Site.Step` directly.

In this file that means removing the private helper and qualifying every call. That covers the upload steps, download, exists/dirExists with their nested `then`/`else` step arrays, the chained fs operations, zip/unzip including the evil-path case, import and export. The nested steps built into the `then` and `otherwise` strings also go through `Site.Step`, so they keep the same shape. The `Run` helper and `Folder` stay as they are. Because the name `Step` no longer resolves inside FileTests once the private copy is gone, any call I miss fails to compile rather than silently changing behaviour. That makes it easy to be sure I've caught every call.

An edge case to watch is the anonymous-object options using keywords such as `@else` and `@operator`. `JObject.FromObject` serialises those as `else` and `operator`, exactly as before, because the serialisation call is the same. The `inline` connect step in the database tests is built by hand rather than through the helper, and I'll leave it alone. The service tests' `Action` helper builds URLs, not steps, so it is unrelated and stays.

No new test is needed. This is a refactor of test scaffolding, and the existing assertions are the check. The file tests should still see `x.txt` as the download filename, the `found`/`e` values from exists and dirExists, the `_1` suffixes from copy and export, the zip listing and comment, and the import rows. The database, service and image suites should pass unchanged. If any of them shifts, the shared helper's JSON differs from one of the old copies, and I'd need to look at that.